When reading errors from the motion controller, the saved values for velocity-mode-uses-position-loop (0x2507/0x05), torque limit (0x2102/0x02) and internal target value (0x243A/0x00) are written back whenever an error entry exists for that index and subindex. That happens even for entries that cannot be mapped. The write-back should only happen for entries that can actually be mapped to an object, so that stored values are not pushed into objects where they don't belong.

Right now the view model looks up an MCObjectErrorInfo by index and subindex for each of the three objects. If the lookup returns anything, it converts ValueReaded and looks up the MCObject through _motionController.getObjectByIndex. The only guard is the null check, so an entry that is present but not mappable still has its value restored. The model already knows whether an entry is mappable, because the IsMappable setter rebuilds the action choices. But the property is write-only, so the view model can't ask.

I'll give IsMappable a getter backed by a new field, and have the setter store the value before it clears and rebuilds _actions. The doc comment also has to stop calling the property write-only. Then each of the three guards checks IsMappable as well as null. I'd rather use this flag than infer mappability from the actions collection or from SelectedAction. The flag is the single input that decides those choices, and false leaves SelectedAction unchanged, so SelectedAction can't be trusted for this.

Edge case: an entry that is never assigned IsMappable reads as false, so its value is not written back. I still need to check whether every path that creates these entries sets the flag. A test should cover one case per object: a mappable entry gets its value written to the object at the same index and subindex, and a non-mappable entry leaves the object untouched. It should also check that the getter returns the last value set.